In stage three, clicking a sheep that has already burst while its burst sprites are still showing makes it burst again and re-fling the items. A burst sheep should ignore further clicks, so the items keep the velocity from the first burst.

In StageThreeGameController, the PointerDownStream handler always increments container.boomIndex. It then checks whether the index has passed the last entry of boomGOList, and if so the sheep bursts. Nothing stops clicks once that has happened. A click that arrives after the burst, while the sheep is still visible, bumps the index again and passes the same check, so the burst logic runs a second time. I would rather not disable the clickable or unsubscribe. Instead I want a guard at the top of the handler that returns early when boomIndex is already past the end of boomGOList. It reuses the condition the handler already uses to detect the burst, so it needs no new state. I also update the comment to say that a burst sheep takes no more clicks.

For the test, I set forceMultiplier to 1 and press the sheep three times to burst it. After a short wait I record the velocity of items[0] and assert it is non-zero. Then I press once more, wait, and assert that the sheep's GameObject has gone inactive and that the item's velocity still equals the recorded value.